The connector has no page at "/app" for the app window, the tray and "open in browser" to load. It should serve the web UI there, with index.html as the default page and its script beside it, and it must still load while the licence is blocked.

Today Program builds the app, adds LicenseGateMiddleware and maps the connector routes, but nothing serves static files. The window and tray have nothing to show. I'll add a small extension, UseConnectorWebUi, that calls UseFileServer with RequestPath "/app" and the environment's WebRootFileProvider. That gives default-document handling, so "/app/" returns index.html, and it serves app.js from the same folder. Mounting it under "/app" rather than at the root keeps the UI apart from the "/api" routes. The front end also needs wwwroot copied beside the program, which I still need to check in the project file.

The call goes after the gate middleware and before MapConnectorRoutes. I still need to look at how the gate treats "/app" paths while blocked, because the page has to load in that state.

The test starts the app on port 0. It first checks that "/api/license/state" reports isBlocked, so the test runs in the blocked state on purpose. It then asserts that "/app/" returns OK with the app.js script tag, and that "/app/app.js" returns OK and mentions "/license/state".